The live-alignment tests start from a primary result that the test builds itself. It hand-feeds two fixed vectors through the project's algorithms and puts the outcome straight into the results model. That skips the measurement flow a user goes through, so the tests can pass even when measuring in the app is broken. Live alignment should be reached the way a user reaches it: take a real Clock measurement on the demo units, then go to Results and Live alignment.

Right now StartLive calls StartDemoWithDimensions. AddPrimaryResult then builds two MeasurementVectors at fixed angles, runs ConvertVectorsToProjections and CalculateMeasurementProjections on them, stores the result as Primary and selects it. Only after that does the test click Measure and wait for the MeasurementScreen before going on to Results. So the result the live screen works from never comes from the measuring code. The helper's own summary says measuring is "the measure job", meaning another test's concern. That split means nothing covers the two screens working together.

BasicMeasureTests already has StartMeasuring, which starts the demo, sets the dimensions, and clicks Continue and Measure. It also has MeasureClock and Turn, which move the demo heads. I'll make those three internal rather than private and reuse them, instead of copying the steps. With that, AddPrimaryResult and the explicit Measure click go away. The report tests can reuse the same helpers and read the selected result from ResultsMeasurement.Instance, no longer getting it back from a helper.

One thing to handle: MeasureClock probably leaves the heads at 3 o'clock. Live alignment should start in the vertical plane, so I turn them back with two LeftArrow presses. At 45° a press, that is 90°, which brings them to 12 o'clock. Turn waits for the demo heads to arrive, so that timing is covered. The horizontal offset assertions should then check values that come from a real measurement. The test must still reach the ResultsScreen and the live screen in the same way as before.